Under Mono, the DL Explorer's flight recorder and groups panels do not update properly when they are refreshed from the pipe thread while hidden, and once shown they can show stale or missing data. Both panels should stay current under Mono, as they do on Windows.

The lazy getters for _flightRecorderPart and _groupsPart build each control, hide it, add it to _targetPanel and dock it to fill. Hidden panels still get refreshed, and that refresh comes in on the pipe thread. Under Mono the children of a hidden panel get no window handle. A control without a handle reports InvokeRequired as false even on a foreign thread, so the update code probably touches the controls directly instead of marshalling to the UI thread. That misbehaves.

I could make every refresh path marshal through the form instead, but that means changing every caller. Forcing the handles up front is simpler: a small recursive helper reads Handle on the part and on each descendant, and both getters call it right after docking. Controls added later would still lack handles, so that needs watching. Separately, the labels and grid rows in the groups layout are too short for Mono to draw text, so they get taller. A test should refresh a hidden part from a worker thread under Mono and then check the content once the part is shown.